The shared hatch-pattern helpers now take an explicit base angle for a material's default angle and an extra on/off choice when a standard pattern is applied. The hatch dialog must still suggest the same material angle and draw the same preview.

When the user picks a material, HatchDialog resets angBox to that material's default angle, "computed as if moving from material 1", by calling KtPatterns.DefaultAngle(1, m) and converting radians to degrees. Standard patterns get "0". The preview builds a throwaway CadDocument with a non-associative Hatch. For a standard pattern it calls PatternLib.Apply with the unit pattern, Scale and Angle. For a material it calls KtPatterns.Apply. KtPatterns.DefaultAngle and PatternLib.Apply are both gaining a parameter, so this dialog no longer compiles as written.

I pass Math.PI / 4 as the base angle for DefaultAngle. A 45° reference is probably what the helper assumed before, so the suggested angle stays the same. I pass false to PatternLib.Apply because the preview should probably keep the old behaviour, not take on the new option. I still need to confirm what that flag means. A test should check that choosing a material gives the same angle text as before, and that a standard-pattern preview draws as before.